Several test classes each define their own copies of the same helpers. One runs Lua with the usual locals for ExtensionUtil, GameObject.Find and XDebug.Log. The other collects prefixed log lines. The copies can drift apart, and every new test class has to paste them again. They should be shared once by all game tests.

Right now WidgetTests, TextureTests and AnimationTests each declare an identical static L that prefixes the chunk with "local U, F, Log = ..." and hands it to Lua. FillTests, SliderTests and DragTests each declare the same instance Got(prefix), which filters Logs by prefix, strips the prefix and joins the rest with commas. GameTest already owns Lua and DataPath, so it is the natural home for both. Got reads Logs, so it stays an instance method. L only builds a string for Lua, so it can be static and protected. Got needs System.Linq in the base file.

I keep the differing Run helpers (G/L/E, G/L) in their subclasses, because their local names differ. Merging them would mean rewriting Lua bodies. After the move, WidgetTests no longer needs System.IO or Extension, so those usings go. The other classes' usings probably need a check too. Behaviour shouldn't change, and the existing tests that call L and Got should still build and pass unchanged.